Many of the cosmos scene builders pull visual tuning numbers from scene layout constants that have nothing to do with them. Glow sizes, beam offsets, particle speeds, colour channels and noise strengths all borrow names like MapY, BlackHoleR, RampRise, BeaconTableY or WellHeight just because the number happens to match. The result is that moving a table or resizing the black hole silently changes unrelated glows, lasers and flames. I want every one of these incidental uses replaced by its own plain value, so the visuals look exactly as they do now but no longer depend on the layout.

Right now the builders in this file reach for layout constants whenever a number happens to match. A few examples: the beacon lip glow takes BeaconTableY as a point parameter. The bridge edges pulse between MapY and PadHeight. The bridge end quads are PlanetariumThickness tall. The flow emitter uses WellHeight as a lifetime-like argument and PanoramaEye as its box width. The flame noise multiplies radius by BlackHoleR and scrolls at MapY. Even colour channels are built from these names: the burst gradient has a blue and a green channel of MapY, and the flame gradient has BlackHoleR and BridgeThickness channels. None of these have anything to do with the map height, the black hole radius or the bridge thickness. They only share a number.

The need comes from coupling. If anyone adjusts where the map sits or how thick the planetarium slab is, the beacons, prisms, bridges and flames all shift too, and nothing in the code warns about it. The comments make it worse. The ring comment says the inner radius is "radius times ArmillaryY", which tells a reader the armillary height matters to the ring when it does not. The other builders, such as the blooms, the comet and asteroid scenes and the sparkle forms, have the same habit and need the same treatment so the cleanup is consistent.

One option is to invent a new set of well-named visual constants. I'm not doing that. Most of these values are used once, in a call that already documents itself through its argument position or a nearby comment ("Cores are 0.6 wide against 4 for the cones", "Ends sit at z = ±2"). Introducing names would just make a second layer of shared numbers that could be coupled again by accident. Inline literals keep each effect local. I'll write each one as the value its constant holds today. From the usages these are probably 0.45, 0.9, 2.5, 0.06, 12, 1.7, 0.12, 1.15, 2.6, 0.35, 1.3, 0.55, 1.4 and 0.32, but I need to confirm each against the constant's actual definition before replacing it.

The edge cases are the places where a constant really is the right meaning. PlanetariumMesh is built with PlanetariumThickness, and that one must stay, because it is the slab's actual thickness. I also have to watch ranges that become visibly symmetric once written out. The flow velocity R(-2.5f, PadHeight) turns into R(-2.5f, 2.5f), which is what the comment about streaming lengthwise implies anyway. The laser shard uses the qualified CosmosBuild.BridgeThickness, so I'll search for qualified references as well as bare ones. The ring comment needs to be reworded to name the literal instead of ArmillaryY.

Beyond this file, the same pattern appears in the flower/bloom builder, the comet and black hole builders, and the sparkle pulse forms. They need the same substitution, including named-argument calls like the comet tails' speed and size and shape radii. After that, I'll check whether any layout constant is left with no real layout use, though I won't remove any unless that is clearly true.

For testing, the point is that nothing visible changes. A useful check builds each affected prefab before and after and compares particle main settings, shape radii, transform scales, mesh dimensions and gradient colours numerically. In particular it should cover the bridge flow box (1.7, 0.01, 3.6), the beam cone offset of 12 along z, the plinth ring radii, and the flame noise strength per radius. A second, cheap guard is a search test: visual builders should not reference the layout constants outside the layout code itself.